In MonsterCardPopup, the helper that releases the card texture has the meaningless name `temp01`. Anyone reading the card-loading code or the back-button handler cannot tell what that call does. The method should have a name that states its purpose. Behaviour must stay exactly the same.

The private method `temp01` clears the texture on `CardImageObject`'s material and, per its doc comment, forces a collection so the large card image is unloaded. It is called in two places. One is the card-loading path, just before a new 720 by 1013 `Texture2D` is created, so toggling forms does not keep two textures alive. The other is `OnClickBack`, right after the popup is deactivated. The doc comment already says what it does, but the name says nothing, so each call site reads as noise. I'll rename it to `ReleaseCardTexture` and update both call sites.

This is a pure rename of a private method with no logic changes. No other file should refer to it, though a quick search for `temp01` across the project is worth doing in case something calls it by string, for example through SendMessage or Invoke. No new test is needed. The popup should still open, swap forms and close as it does now.